In cruise battles, enemy units seem to stop following their course and switch to free attack, searching the whole field, before they have crossed the middle. Player units keep their course longer. Enemies should follow the same rule, so both sides behave alike.

The rule I want both sides to follow is that free attack starts 100 short of the end of a unit's course. For units moving up, that means past y=200. For units moving down, it means past y=-200. An enemy that has only just come below y=390 is still far from its threshold, so it should still be following its course. The cause is probably that the switch point for the enemy side is worked out as if that side also moved up, or is not mirrored at all. I still need to check this in VSUnitAI and the cruise battle setup. The fix belongs there, not in the test.

I will pin this down with a test in CruiseTests. It builds a fleet, sails 16 steps in Guerrilla mode, enters the battle, and collects every unit AI in VSBattle.chlUnits[1]. It waits until any enemy has come below y=390, then runs one more frame. At that point no enemy's PeekCmd may be VSUnitAI.FreeAttack. The test never checks that enemies do start free attack once they are past -200.